When a user deletes a keyword from the keyword list form and the keyword manager fails to delete it, the keyword still disappears from the on-screen list. The list then no longer matches the stored keywords. A failed deletion should leave the keyword visible in the list.

Right now the delete handler asks for confirmation and sets m_Stav to Delete. It then takes the KlicoveSlovo from bindingSource.Current and removes it from m_ListKS before it calls SpravceAplikace.SprKlicovychSlov.SmazatKlicoveSlovo. If that call throws, the row is already gone from the local list. The finally block sets the state back to Browse, so the form looks consistent while showing data the manager never deleted. The comment above the try even says this happens.

The simplest fix is to call the manager first and remove the row from m_ListKS only after SmazatKlicoveSlovo returns. That way an exception skips the local removal, the ResetBindings call and the button updates. I also want to rewrite the comment so it states this order. A test should make the manager throw and check that the keyword is still in m_ListKS and the state ends as Browse. On success, the keyword should be removed and btnOdstranit and btnEdit should track the count.